A unit whose HP reaches zero disappears from "units on the field" lookups at once, even though it stays visible until its side hides it before the next turn. Anything that looks up the units on the field loses the fallen one too early. A fallen unit should still count as present until it is hidden. Behaviors should still stop when their target falls. The dropped-item and experience text must not fail on an empty slot.

Right now `qg(false)` hands back the unit only while `unit.hp > 0`. `pm()` is defined as `qg(false) == null`, so "fallen" and "not on the field" are the same condition. I want `qg(false)` to mean "still standing on the field" and to key it off `gameObject.activeSelf`. The side deactivates a fallen unit before the next turn, so that is the right signal. Because of that, `pm()` can no longer be built on `qg`. It has to test directly for no unit or `hp <= 0`, or it would stop reporting death until the hide. A second thing to note: `pm()` is true for an empty slot, and `qw` and `qx` then dereference `unit`, which throws. I am guarding both so an empty slot returns null.

In `UnitBehavior.iy`, the target check uses `qg(false) != null` on `hz` and `hx`. Under the new meaning, a run would keep going against a dead but still visible target. So I am switching it to `!pm()` on both, which keeps the old "ends when the target falls" behavior. Other callers of `qg(false)` and `GetUnit(false)` probably need a look to see which meaning each of them wants. Tests should cover four cases. A unit at 0 HP that is still active is returned by `qg(false)` while `pm()` is true. After it is hidden, `qg(false)` is null. `qw` and `qx` return null on an empty slot. A behavior run ends when its target dies, before that target is hidden.